The two-colour print simulation dialog model cannot be set up properly today. It cannot be created with its dialog factory and the incoming value. It also has no way to get the list of registered spot colours, so the dialog has nothing to simulate against.

The dialog should open with its factory and initial value, and with four zero CMYK entries ready before any load runs. It should then fetch the registered spot colours, leaving out deleted ones, for the current printer, colour mode, profile and rendering intent, and report whether the fetch succeeded.

The model already hands results back through `_factory.SetFactoryProps` and signals with `completed(true)`, and it relies on `_factory`, `_value`, `_colorCMYKList` and `_spotColorOriginCollection`. Nothing assigns the factory or the value, though, and nothing fills the origin collection. The model needs a constructor that takes the dialog factory and the string value. I still need to check how the factory builds the model today and update that call.

The CMYK list is read by index 0 to 3 before Load swaps in the real list, so a freshly built model would fail on those reads. I'll seed it with four `ZERO` entries in the constructor. That keeps the early bindings safe without making every reader guard against a short list.

For the spot colours, the spot colour edit model already builds an almost identical request in `SetEditProperties`. It sends printer, `int.Parse` of the stored colour mode, profile type and name split from `PreferencesProfileText`, and `SpotColorPreferencesIntent`. I could lift that into a shared helper, but it is private to another model, it also sets `SpotName`, and it returns its profile text through a ref parameter. So I'll build the dictionary here the same way, with `Add` instead of `Set`. I'll add `IsWithouDelete` set to true so colours removed with the delete button are left out. That key spelling has to match what the service expects, so I'll keep it exactly as the service uses it and not correct it.

The profile parsing follows the existing convention. If the text is empty or has no '-', empty `ProfileType` and `ProfileName` are sent. Otherwise the type is the text before the first '-', and the name starts two characters after it, which assumes the "Type - Name" form. A profile name containing its own dash still splits at the first one. `int.Parse` throws if the stored colour mode is not an integer string, just as it does in the edit model.

The reply is asynchronous. Element 0 of the returned array carries only the shared `TintCurveName`, so items are built from index 1 up to `Length` minus one, each with that curve name. I'll create a fresh collection at the start of every call and clear it again on success, so a non-OK result leaves it empty and reports false. Only `ServiceResult.OK` reports true. Callers have to wait for the callback and must not read the collection right after the call.

Two usings, the Common messages namespace and the Devices namespace, look unused in this model, and I plan to drop them. I need to confirm nothing in the class still refers to either before removing them.

Tests should check several things:
- A new model holds exactly four `ZERO` CMYK entries, plus the given factory and value.
- Profile text "Type - Name" produces "Type" and "Name", while empty or dash-less text produces empty strings.
- The request carries `IsWithouDelete` set to true, along with the printer and intent.
- An OK reply with N elements yields N minus one items, each carrying the tint curve name from element 0.
- A non-OK reply gives false and an empty collection.